The HTML wrapper helpers in IxmeTra.Report (valueP, valueBold, valueBoldRed, valueUnderline, valueLi, valueLabel, valueDt, valueDd and their font-size overloads) each call ToString() on a string that is already a string. This is redundant noise and triggers analyzer warnings during the project-wide cleanup. The helpers should read more cleanly while producing exactly the same markup as now. Each one must still turn every "\n" into "<br>", keep the same tags and inline styles, and leave the callers that build report HTML unchanged.

Every helper in this report class does the same thing. It takes a value, runs value.Replace("\n", "<br>"), then calls ToString() on the result before concatenating it between an opening tag and a closing tag. Some open a plain tag, such as b, u, li, label, dt or dd. Others open a tag with an inline style, either font-size set from the fontSize argument or, for valueBoldRed, color:red. String.Replace already returns a string, and ToString() on a string returns that same instance. So the extra call does nothing, and it gets flagged as a redundant invocation.

The fix is to drop the trailing ToString() in each wrapper and change nothing else. I could go further. The opening tag, style attribute and closing tag repeat thirteen times, and a single private helper taking a tag name, an optional style and a value would be tidier. But that widens the change beyond removing noise. It also risks small differences in the output string, such as spacing inside the style attribute or where the semicolon goes, and whatever renders these reports may be sensitive to those. I keep each method's literal markup exactly as it is and only remove the no-op. Switching to interpolated strings is also possible, but it has no benefit here and makes the review noisier.

On edge cases, a null value throws a NullReferenceException at Replace today, and it still will afterwards, since ToString() came after Replace and never guarded anything. An empty string still produces an empty element. A value holding "\r\n" still ends up as "\r<br>", because only "\n" is replaced. None of this changes. I am not trying to fix the null case in this pass, because that would be a behaviour change.

This is part of a wider cleanup of the same kind across the project, and the other files get matching edits. These include a ToString() ?? "" fallback on the seat count that can never take effect, an unused printJob local after printManager.Print, split declaration-and-assignment of WebRequest and PrintDocumentAdapter, a redundant cast on FindViewById<TextView>, and a parameter renamed from taskId to featureId in dialogDownload because it really is a window feature flag. Each of those should also preserve behaviour. The callers of these wrappers need no change, because the signatures and return values are the same.

A test should pin down the exact output for a multi-line input against each wrapper. For example, valueBold("a\nb") must return "<b>a<br>b</b>", and valueLi("x", "12px") must return "<li style=\"font-size:12px;\">x</li>". valueBoldRed should be checked for its color style. A null-input test asserting the existing exception is probably also worth having, so the behaviour stays documented.